Several local variables in the scene and game controller scripts have names that mislead readers. One example is the player's own avatar in MainScene, which is called "league1". Another is the camera tween in StartCreate, called "Camtween", which also breaks local naming style. Please give these locals names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In MainScene.CreateMyselfModel, the object returned by PlayersController.MyData.GenerateAnimator() goes into a local named league1. That object is the local player's own model. The method parents it to this.transform.parent, places it at (-156.8, 0, -1.9), resets its scale and rotates it by -110.3 on Y. Nothing about it is a "league", so I will call it myModel. In StartCreate, the tween returned by DOMoveY on the main camera is named Camtween. The same variable is captured in its own onUpdate lambda, which lerps fieldOfView from 80 to 88 over Elapsed(true) / 0.5. I will rename it camTween so it follows camelCase like other locals.

This is a rename only. The positions, rotations, durations and lerp bounds stay the same. The lambda must refer to the renamed variable, or it will no longer compile. The sibling controllers have the same problem, with names like tempTmp, m/r, gold, t/t01/t02, temp and tmp_one. I will rename those in the same pass so the cleanup is consistent, and check that each new name does not clash with an existing field or local. No test should see any difference. The checks are that the project builds and that the scene intro still looks the same.